Running the update-check and repair flow in a process without WPF, such as a test host, fails. The final callback never arrives, because merely touching the WPF dispatcher types throws before any guard can catch it. The wanted behaviour is that the result callback always runs. Without WPF it should run inline, and with a WPF app it should still be posted to the UI thread.

Today the completion lambda in the update-check code reads Application.Current?.Dispatcher at the top. If the dispatcher is null or already has access, it calls safeCallback directly. Otherwise it calls InvokeAsync inside a try, and a failure there falls back to an inline call. The trouble is that the dispatcher lookup sits outside the try. In a process where the WPF assembly can't be loaded, the type load probably fails when the lambda is compiled or first touches those types. That happens before the catch can help, so the callback is lost.

I'll move the dispatcher lookup and the post into a separate static helper, TryPostToDispatcher. It returns false when there is no application or when we are already on the UI thread, and true after posting. Because the WPF types live only in that method, a missing assembly surfaces as an exception from the call itself, inside the try. The lambda then logs a warning and falls through to a single inline safeCallback. A return on a successful post keeps the callback from running twice. Just widening the try wouldn't help, because the JIT loads the types for the whole lambda body. The same idea of pushing the WinForms and WPF calls into a local function applies to the screen DPI and size helpers elsewhere. A repair test running without WPF should pin this down by waiting for the final KRUpdateResult to arrive.